A single-use (SINGLE) trap such as the leg-hold should hit only the creature that sprung it. Right now the test checks only that one creature and does not cover a second creature that walks onto the trap while its shutting clip is still playing. That case should do no damage, and it needs a test to lock it in.

The trap test spawns one creature with its health set to 1000. It drags the leg-hold onto the creature and runs 40 frames. Then it checks that the creature lost exactly trap.Damage, and that AliveTraps is empty. That shows the trap hits once even if the creature stays on it. It says nothing about another creature that enters the trap's area during the clip. A trap that has already sprung should not hit that second creature. The fix to how the trap tracks that it has fired probably lives in trap code I still need to look at.

For the test, I spawn a second non-shooter. I give it 1000 health, turn off gravity and zero its velocity so it stays put. After two frames, once the trap has sprung, I move it to the first creature's position. Then I run the same 40 frames. The test should check that the first creature lost trap.Damage, that the second still has 1000, and that the trap is gone.